The tic-tac-toe form's code has picked up some clutter that makes it harder to read and maintain. There are redundant casts and needless string formatting calls around plain literal messages. A local variable is named like a private field. A comment misspells the name of the variable it talks about. I'd like this tidied so the code says what it means plainly. Game behaviour must not change at all: the same images, status messages, win/tie texts and square lookup should result. This is purely about readability and consistency for whoever touches the form next.

Right now `InitSquares` loads the X, O and empty-box bitmaps from embedded resources through a local called `_assembly`. The leading underscore is the convention this kind of code uses for fields, so it reads as if it were class state when it is just a local. I'll rename it to `assembly` in its declaration and at each of the three `GetManifestResourceStream` calls. The resource names themselves ("ZalraNix.TicTacToe.XImage.bmp", "OImage.bmp", "EmptyBox.bmp") stay exactly as they are, so loading is unaffected.

Several expressions carry noise that hides intent. When the board resets, the code assigns `(Image)image_Empty` to each square's `PictBox.Image`. `image_Empty` is built as a `System.Drawing.Bitmap`, which derives from `Image`, so the cast does nothing. Elsewhere `image_X` and `image_O` go into `playerInfoBox.Image` with no cast at all, and dropping this one makes the assignments consistent. In the game-state switch, every message goes through `String.Format` with a constant string and no arguments: "Player 1 is up", "Player 2 is up", "Player 1 wins!", "Player 2 wins!", "Game is a tie". None of them contains braces, so `String.Format` returns the text unchanged. Assigning the literals directly gives the same `Text` values without implying some formatting is going on. If a literal with braces were ever added later, the direct assignment would also avoid a format exception.

The square lookup compares `(Object)squareList[i,j].PictBox == (Object)box`. Casting both sides to `Object` forces reference equality. As far as I know `PictureBox` does not overload `==`, so a plain `squareList[i,j].PictBox == box` is still a reference comparison and picks the same square. I should still check how `box` is declared. If it is typed as `object`, the comparison stays a reference comparison either way. If it is a control type, the default operator applies. In both cases the result is identical. I considered switching to `ReferenceEquals` to make the intent explicit. But the plain operator is what the rest of the code would naturally use, and it reads more simply.

Finally, the comment in the tie branch refers to `playerToStartnextGame`, while the variable the code actually assigns is `playerToStartNextGame`. I'll fix the casing so searching for the name finds the comment too. The logic under it, which sets `playerToStartNextGame` based on whose turn it was, stays as is.

Nothing outside this file needs to change, since every edit is local to method bodies and a comment. There are no signatures, fields or resources involved. A test, or a quick manual run, should confirm there is no behaviour difference. All three images should load. A reset should show the empty box on all nine squares. Each game state should produce exactly the same status and win/tie strings as before. Clicking a square should resolve to the correct `Square` through the lookup. The tie case should still rotate the starting player.